After a hurdle jump the bike's landing dust is driven by several overlapping routines at once instead of one, so the 30-frame dust burst behaves unpredictably. Landing should trigger exactly one dust burst. The white flash when boosting should also actually play.

In Update, while hurdleJump is true and the bike's y position is below 0.1, HurdleFlame is started every frame. hurdleJump is only cleared once that routine's loop finishes. So every frame spent on the ground before then launches another coroutine. They all increment the shared count1, setting dust.emissionRate to 32 until count1 reaches 30. Guarding with a separate "started" flag would work, but landing is really the end of the jump. So the simplest fix is to have HurdleFlame clear hurdleJump as its very first step. Update then sees the flag false on the next frame, and one routine runs per landing. I still need to check whatever follows the loop. It probably clears hurdleJump again, which becomes redundant. I also need to confirm count1 is reset before the next jump.

Separately, the branch that resets onceCalled2 never kicks off the boosting flash. I'll start BoostingWhiteFlash there, once per trigger.

A test should land the bike and stay below 0.1 for many frames. It should assert that only one HurdleFlame instance runs and that dust emits for exactly 30 frames. It should also assert that the boost flash starts once per boost.